The command bar of a selected troop lacks three commands that the game has. Archers cannot be sent to bring stones to a war machine. A troop cannot be told to strike a special unit. A machine cannot be ordered to fire at a chosen cell. For that aimed fire, the level also needs a build grid that shows while the point is being picked and that keeps those clicks from selecting troops. Without these, a catapult cannot be supplied or aimed the way it should play.

Today the scene setup builds the abilities list and the construction root, then the confirm UI. AdvancedCommands binds a fixed set of ability IDs to keys: Schiltron to F, auto fire to G, artillery to B, Hold to H, Move to M, LockAttackUnit to N and Possess to O. Each one gets a CommandButton and an InternalData slot, created by reflection. Ability_Ammo, Ability_ForceAttackSpecialUnit and Ability_ForceAttackRange are never bound, so they have no button or key. I am extending that tuple array with L, U and V. I am not wiring them some other way, because every other command already goes through this one loop and its InternalData list.

Aimed fire (TroopAbilityForceAttack) relies on the level's MiniMapCollection. That object shows the grid while the point is picked, and it blocks troop selection in the meantime. No such object is built today. I am adding a ConstructArea step to the Scenes partial class. It is called right after GOConstructRoot is set, so the grid exists before any troop ability can ask for it. The MiniMapCollection gets a disabled NavMeshAgent on the common agent type, which it samples the ground with. It also gets blank Valid, Invalid and HighLighted sprite prefabs. Whether a disabled agent is enough for that sampling still needs a look at how the collection uses ConstructAgent.

The catapult test should pin down the following on the second level:
- Archers given L and a click on the catapult walk over, and its Ammo component ends up holding two stones.
- E on the catapult sets IsConstructAreaShow true while a point is aimed, and false after the click.
- With G toggled on, one stone is spent and TargetPos lands within 1.5 of the target.
- The existing ammo bar check still works afterwards.